Across the generated MVC controller files, many `using` directives import namespaces that nothing in the file uses. That clutters the headers, raises unused-import warnings, and makes real dependencies harder to read. I want the unused imports gone without any change in behaviour.

This file, in the `AlraBex.Mvc.ViewElements.Controllers.Generated` namespace, opens with a block of directives. Several of them appear unused by the code below: DynamicMetaData, Localization, FormStates, MvcModel.FormState, MvcModel.IModuleMetaData, ServicesLib.Queries and `AlraBex.Mvc.Controllers.Generated`. They probably built up from generator templates that always emit a fixed header whether or not the output needs it. Removing them is purely cosmetic, but it makes the real dependencies on Collections, MvcLib, Controllers, Expressions, TreeModel, ViewElements and the local Models readable again. The other generated controller files get the same cleanup.

The risk is extension methods or type names that resolve only through a removed namespace. Removing a directive can silently change overload resolution, or it can break the build. So I keep every directive the compiler or IDE reports as used, and I prune only the flagged ones. The test is simply that the solution still compiles and the existing controller tests pass unchanged. If these files are regenerated, the generator templates probably need the same pruning, and that still needs a look.